In the DMM tier-two popup for a channel, LC (inductance/capacitance) measurements offer no way to renew open or short cable compensation. Users who configure LC measurements there need these controls alongside range and null offset, so they can compensate for cable effects without leaving the popup.

When the tier-two popup is built, the code adds custom items for range and null offset, calls measurementStrategy.AddTierTwoViewModelAttributes(builder), and then adds the export event destination behavior. Nothing in that path offers cable compensation. The strategy-specific hook covers general attributes, but the renew buttons are visuals built in this class by GetRenewCableCompensationButton, so the strategy has no way to produce them itself.

I plan to cast measurementStrategy to LCMeasurementStrategy with a null-conditional call, so that every other strategy is left alone. The cast calls AddTierTwoCableCompensationViewModelAttributes, which I still need to write on that class, and passes it two CustomVisualFactory instances: one for Open and one for Short. Each uses builder.AttributeUpdater, an empty label, and the TierTwoPopupControlWidth resource as the width, so the buttons match the other popup controls. Creating the visuals lazily through factories keeps construction consistent with the range and offset items. A test should confirm that LC strategies produce both buttons in the tier-two popup and that non-LC strategies produce neither.